The screen dump prints each visible TMP text but gives no sign of whether it is dimmed. In the versus lobby, the rule that is not selected (Time or Stock) is drawn faded, yet both labels dump identically. Tests therefore cannot tell which rule is active. The dump should show that fading.

The dump walks each GameObject's components. For an enabled TMP_Text with non-empty text, it appends the object's path and the text, and nothing more. In the versus lobby the rule toggle signals its state only by fading the unselected label, so "Lobby/Time: Time" reads the same whether Time is chosen or not. I'll add the TMP alpha to the line, and only when it is below 1. Fully opaque text keeps its current form, so existing assertions such as "Slot1/Text: Ready!" still match.

I'll format the alpha with "0.##" and InvariantCulture. That gives a short value like 0.3 and avoids a comma decimal separator on some locales. CultureInfo probably needs a System.Globalization using. The legacy Text branch stays as it is for now. A test should check that the Deathmatch lobby shows "Lobby/Time: Time (alpha 0.3)" at first, and "Lobby/Stock: Stock (alpha 0.3)" after the toggle.